Tests leak state into each other. LoadingScreen holds its open loading requests in a static list, and this list survives EngineHost.Reset. A game session that quits early, such as at the Steam check, leaves "Boot" open, so a later test starts with loading still pending. Each test should start with no open loads, whatever order the tests run in.

Today every test, including the high jump, pole vault and tie-break tests here, begins with EngineHost.Reset(). That resets the engine but leaves the game's own statics alone. LoadingScreen keeps a static loadingTags list, as a Unity player would for its whole run. The boot-chain test quits at the Steam check before the boot finishes its "Boot" request. So far it has patched this up by calling LoadingScreen.FinishLoading("Boot") in a finally block. That only covers the one tag this test knows about, only from that one test, and it puts the cleanup in the test that caused the mess rather than at the start of the tests that need a clean state.

I'll add a small shared helper that resets the engine and then clears the private static list by reflection, since LoadingScreen has no public way to drop every tag. Every test but the options test then calls that helper in place of EngineHost.Reset(), and the boot test's finally no longer needs FinishLoading. The reflection depends on the field name loadingTags, so a rename breaks it at runtime. That is acceptable in tests. The loading-screen test that begins "Boot" before the screen exists should still pass, because the clearing happens before it begins its tag.